Many methods in the uploader's main window have names that say the wrong thing. The handler behind the Import List menu item is called as if it added files. Move Up and Move Down are wired to methods named for removing or moving selected items. The Options button runs a method called SaveSettings. A helper that sets the maximum upload speed is named as if it set progress, and the method that fills the category box talks about languages. This misleads anyone reading or testing the code. Each name should describe what the method actually does, and behaviour must not change.

Today the Import List menu item is wired to OnAddFilesClicked. That method shows openFileDialog, calls OnRefreshProgress, and reads the chosen file with a StreamReader. OnRefreshProgress refreshes no progress: it clears fileListView.Items and calls layoutAdjuster.Adjust. It is also the Clear List handler. The Move Up button runs OnRemoveSelectedClicked, Move Down runs OnMoveSelectedItems, and Select All runs CheckAllItems. The Options button runs SaveSettings, which logs and, when maxUploadSpeed is non-negative and an uploader exists, calls SetProgress. SetProgress only sets MaxUploadSpeed on the UploadController. The Upload and Login buttons run ConfirmUploadsBeforeExit and OnCheckRequested.

The cause is names that no longer match bodies, not broken logic. The same problem shows in the constructor. The controller there is set up with SetProgress(uploader, 0f), AdvanceProgressReporter, which sets MaxUploadSpeedDelta, and AddStatusHandler, which subscribes to UploadFinished with OnProgressFormClosed. LoadLanguages calls LoadVideoCategories and fills categoryBox, yet its locals are called languages and language. A comment in the constructor refers to SaveSettings by name, so it would go stale as well.

I could leave the names and add comments, or add well-named wrappers around the old methods. Comments would sit next to names that still mislead at every call site and in the designer wiring. Wrappers would leave two names for the same behaviour. A plain rename keeps one name per behaviour. These are private methods and internal static helpers, so callers are limited to this class, the designer file, the helper file, the partial that calls LoadLanguages during load, and the tests. The new names follow what each method does: OnImportListClicked, OnClearListClicked, OnMoveUpClicked, OnMoveDownClicked, OnSelectAllClicked, OnOptionsClicked, OnUploadClicked, OnLoginClicked, SetMaxUploadSpeed, SetMaxUploadSpeedDelta, AddUploadFinishedHandler and LoadCategories. In LoadCategories the locals become categories and category. OnProgressFormClosed becomes OnUploadFinished, and its definition elsewhere needs the same rename.

Bodies stay as they are. Import still clears the list before reading. The speed setter still casts to UploadWorker.UploadController and keeps MethodImplOptions.NoInlining. The display-name lookup still strips the same two catalog strings and falls back to the raw category name. The designer Click wiring has to change in the same step, or the build breaks. Control names and the resource keys they use stay untouched.

The tests carry the real risk. They click and call methods by string through reflection. Options clicks "SaveSettings", Upload clicks "ConfirmUploadsBeforeExit", the login test clicks "OnCheckRequested", and the upload-stop test calls "SetProgress" on the uploader. Those strings compile no matter what, so a missed one fails only when the test runs. Each must switch to the new name. I still need to search the rest of the project for other string references to the old names.

A test should pin down that the reflection-driven paths still work under the new names. The options flow should still reach the uploader's speed, and SetMaxUploadSpeed called with 100000f and then 0f should still throttle and then release the upload. Upload and Login should still open their dialogs. It would also help to check that every method name the test helpers pass to Click and Call exists on Main, so a future rename that skips a string fails fast and with a clear message.